When keywords pasted into the scrape keywords box use bare LF line endings (for example, copied from a Unix source), they are not split into separate keywords. The whole block becomes a single keyword. Each line should be treated as its own keyword, whichever line ending it uses.

Right now the click handler splits scrapeKeywords.Text only on "\r\n" with StringSplitOptions.None. It hands the resulting array to startScraping on a background thread. Text that contains only "\n" separators therefore produces one element holding every line, newlines included, and that element gets scraped as a single keyword. Blank lines are deliberately kept as empty entries, and the comment documents this. I'll preserve that behaviour and only widen the separators to "\r\n" and "\n".

Order doesn't matter here. String.Split with multiple separators tries them in array order at each position, but "\n" cannot match at the "\r" where a CRLF starts, so a CRLF is consumed whole rather than leaving a stray "\r" whichever separator is listed first. A lone "\r" still won't split, and that is acceptable. The blacklisted-domains input splits the same way and needs the same fix there. Other split sites probably deserve a look too. A test should confirm that "a\nb" and "a\r\nb" both give {"a","b"}, that mixed endings work, and that "a\n\nb" still yields an empty middle entry.